The tour component keeps two UniRx subscriptions alive after it is destroyed. One is on the display mode stream and one is on the launched-tour status stream. A screen-space UI hit also leaves a stale world hit set, which can trigger a second interaction. Subscriptions should end with the component, and a screen-space hit should win outright.

In the startup method, the subscriptions to changeModeInteractor.DisplayModeAsObservable() and getLaunchedTour.Observe() return disposables that are thrown away. The component is a MonoBehaviour, so once it is destroyed those streams can still call ChangeMode, or the status callback that clears dollModule and shouldUpdate, on a dead object. The code already uses UniRx, so the least intrusive fix is AddTo(this) on both. That ties each subscription to the GameObject's lifetime without adding a CompositeDisposable field and an OnDestroy override. I have not looked at the other Subscribe calls in the file yet, and they may need the same treatment.

In the hit-resolution branch, when screenspaceHit is chosen, the code dispatches the reticle position and highlighting but leaves hit as it was. Code after the branch probably still acts on hit and treats it as a world target. Setting hit to null there makes the screen-space result exclusive. A test should check that the callbacks stop firing after destruction, and that a screen-space hit leaves no world hit behind.